When a KPlus import feed carries a primary key such as FXO125_B, with a leg suffix but no leg prefix, the message should be acknowledged. The reference should be split into the base deal ID and the leg suffix. Nothing guards this case, so a regression could go unnoticed.

The import tests cover several KPlus shapes, including finding one mapping among several products. None of them covers a HEADER whose PRIMARY value is just a deal reference followed by a leg suffix, like FXO125_B, with no leg prefix. I want a test that pins down how the import path splits that key and what it sends back. I am not reading the splitting code closely here. The test asserts the outcome seen from outside, which is a more stable contract than the parsing internals.

I'll follow the pattern of the neighbouring tests. Map KPLUS_IMPORT with interface 155 to its own queue, Q.IMP155, so it doesn't collide with the 156 test. Put a minimal INSERT feed with a KONDORTABLEID. Call Import. The test should assert a 200 status, passing the body as the failure message so a failure is readable. It should also assert that the SQL output holds the usp_OPTPOS_ACKNACK call with @PelroRioRef=FXO125, @MsgReceiptSuccessfulFlag=ACK, @LegDealIDSuffix=_B and @UserName=ops. That last check proves the suffix is stripped from the reference and passed on separately. If the test fails, the parsing logic needs a look.